Saving the instrument configuration more than once on the same selected device keeps adding auxiliary device entries for the same channels, so the list grows with duplicates. Each save should leave at most one auxiliary entry per channel, matching the current configuration.

In the save path, SelectedDevice.AttributeFlags is reset to DeviceAttribute.None before SaveSelectedModelOption and the per-channel saves run. The auxiliary device list is never reset. The channel-saving code builds a new auxiliary device, with a Name from DeviceHelper.DeviceName(activeHeadCode) and a ChannelOrGroup set to the channel. It then appends that entry to SelectedDevice.AuxiliaryDevices. The existing comment already admits that repeated saves add more entries for the same channel because nothing clears the list. So the duplicates come from state that carries over between saves, not from the per-channel logic.

I will clear AuxiliaryDevices right next to the attribute reset, so the whole "rebuild from scratch" step sits in one place. The other option is to check for and replace an existing entry per channel inside the loop. That would be more involved, and it would still leave stale entries behind for channels that are no longer active. I will also update the comment to say that each channel now has at most one entry. A test should call save twice on one device and assert that there is exactly one auxiliary entry per active channel. It should also check that an entry disappears once its channel is no longer saved.